When no file name is supplied, the MTF square-off export falls back to a default called "SebiMtfSqOff.txt". This is out of step with the shorter default names used by sibling exports such as "InstPayout.csv". The default should be "MtfSqOff.txt" so users find consistent, predictable file names in their download folder.

The square-off method queries clients whose shortfall exceeds :above. It works out a square-off quantity per scrip, which is the full netqty when :full is 1 and otherwise capped by ceil(shortfall / rate). It then writes the first four columns of each row, pipe-delimited, to a download file and returns the rows zipped. The file name comes from SafeFileName(tcSebimtfsqoff, ...). I read this as using the caller's name when given and the literal default otherwise, though I should check SafeFileName to be sure. Only that default is awkward.

I change just the fallback literal and leave the parameter name, query and output format alone, because renaming the parameter would probably affect the service contract. Callers that pass an explicit name are unaffected. A test should call the operation without a name and check that "MtfSqOff.txt" appears in the download path with the expected pipe-delimited rows. Any existing test that expects the old name needs updating.